The login view model has accumulated clutter. The send-email command reads the register password and confirm password even though only the e-mail is checked there. Service results are cast to the type they probably already have, and one result is named `success` although it holds the whole response. I want this tidied so the code reads honestly, with no change in behaviour.

In `SendEmail`, the command fetches `pass` and `confirmPass` from `LoginView.GetRegisterPassword()` and `GetRegisterConfirmPassword()`, but the validation only looks at `RegisterMail`, and the comment says only the e-mail is required. I'll drop both reads. I still need to check that those getters have no side effects and only read the password boxes. The reset-password command passes `pass` to `FindChangeMyPassword`, so I need to confirm that `pass` is declared within that command and not borrowed from `SendEmail`. The explicit `(RootObject<object>)` casts on `FindChangeMyPassword` and `RegisterUser` look redundant. Removing them only compiles if those methods already return a type with a `success` member, so I'll check their signatures. Renaming the register result from `success` to `result` stops `success.success` from reading like a boolean.

The same tidy-up belongs in the other view models. They also cast `SendReport` results to `RootobjectNoMsg<object>` and call `.ToString()` on `userName` and `userCategoryName`. Dropping those calls assumes both are already strings. I also want to rename vague locals such as `fun`, `view`, `motor` and `line`. None of this should change what the code does. Any test should pin down that `SendEmail` still rejects only an empty `RegisterMail`. It should also show that registration still shows `REGISTER_EMAIL_SENT` and starts the 60-second disable on success, and that password reset still reports `CHANGE_SUCCESS` on success.